Importing a DXF holds the whole ENTITIES section in memory twice. The group-code/value pairs are first collected into one flat list and then copied again into per-entity groups. On large survey files this means extra memory use and a needless second pass. The import should group entities directly while reading, and its results must stay exactly the same.

Right now DoProcessing finds the "ENTITIES" line and walks the following lines two at a time. It stops when the value line reads "ENDSEC" or when fewer than two lines remain, and it pushes each (Code, Value) tuple into a flat `pairs` list. A second loop over `pairs` then starts a new entity on every code 0 and appends to the last entity. The flat list serves no other purpose, so I can drop it. I'll fold the parse into the grouping loop, using a stepped For over `j` from i + 1 to lines.Length - 2. Inside it I exit on "ENDSEC", parse the code, and push the tuple straight into `ents.Last`.

The bounds need care. The old condition i + 1 < lines.Length is the same as j ≤ lines.Length - 2, so a truncated file with no ENDSEC, or an odd trailing line, stops at the same place. Pairs that come before the first code 0 are still ignored because of the `ents.Count > 0` guard. A non-numeric code line still fails in CInt as it did before. A test should check that a sample file produces identical entity groups, and also cover a file missing ENDSEC and one with a dangling final line.